Several interaction scripts (the desk seat, the psych door, the phone) wrap the looked-at target in a temporary copy and a runtime string conversion before every object lookup. This is noisy and hard to read. The lookups should read plainly, with the same interaction behaviour.

In deskCommonEnding, the else branch copies `target` into a local `a`. If `a` is not already a string, it runs it through `Boo.Lang.Runtime.RuntimeServices.Coerce`, and only then passes `(string)a` to `GameObject.Find` inside the `ableSeat` condition. `target` probably always holds a string object name. If so, the coercion never does anything and just adds a temporary and a runtime call. It also runs before the `target == null` check. I'll cast `target` to string directly where the lookup happens. Because `||` short-circuits, a null target never reaches `Find`.

The trade-off is that a non-string target would now throw an invalid cast instead of being converted. I should confirm that whatever assigns `target` only stores names. I'm leaving the `EqualityOperator` comparison and the condition's logic untouched. The same cleanup goes into psyDoorScript and iphone so they stay consistent. A test should check that the seat advice still hides for a null target, for one with no `attributes`, and when the object is this one beyond 1.2f.